When the power plant is unbalanced, the Hz display lamp should flash red, alternating with the colour that matches the current frequency, rather than sitting in a single fixed "red flash" state. The display should then give clearer feedback on how far the grid is off. The lamp must still never show green until the grid is balanced.

The test sets up a case through scripted commands: cell 18 20, wait, show, a drag from 100 1100 to 100 300, another wait, then show again. Right now it expects the first snapshot of the PowerPlantInfoPanel to report "hzDisplayLamp: redFlash". Once the lamp alternates between red and the Hz-dependent colour, the reported value depends on which phase the flash is in when the snapshot is taken. An exact string match would then be timing-sensitive and brittle.

So the test should pin down only what does not change. The first snapshot still has an hzDisplayLamp entry, and that entry is never green. The existing checks stay the same: mainValueText 2 before the drag, and mainValueText 5 with a green lamp after it. The lamp logic in the panel still needs to change so that the unbalanced state cycles colours. I should probably check that the debug "show" output stays consistent with the new states, and that no other test depends on the literal redFlash value.